When a pickup/client goods ticket is saved, it accepts SignIDs that match no product, as long as the total quantity is positive. Such rows point to no real goods and distort stock. Saving should fail with a clear message unless every listed product exists.

Today the save path groups the GoodsJson entries by SignID, sums each quantity with MysqlBLL.WhNum, and keeps only groups with a positive total. The only check is that at least one group remains, otherwise it fails with "请填写货物数量". Nothing confirms that those SignIDs exist in Goods. The warehouse-detail save path has the same gap. There, rows are inserted by selecting from Goods, so an unknown SignID probably just inserts nothing.

I want one shared helper in MysqlBLL that counts the Goods rows whose SignID is in the list. It returns true only when that count equals the number of distinct SignIDs. This is one query, not one per row. Both save paths can call it. Here I pass the grouped SignIDs, which are already distinct. The failure message becomes "请填写货物数量，商品须存在" so that it covers both causes.

The helper joins the list with commas for find_in_set, so a SignID that itself contains a comma would break the count. That still needs a look. The empty-list case should stay short-circuited before the query runs. A test should pin down three cases: an unknown SignID is rejected, a valid list passes, and duplicate valid SignIDs in the JSON still pass.